The import error log formats messages badly: every "Ошибка при импорте … строки" line begins with a stray ";" and the messages run together with no separator. Also, when the server replies "Такая упаковка уже есть:" with nothing after a single word, the GTIN fill crashes. The import should log readable messages and return no GTIN instead of crashing.

Right now the import loop builds the error text with errors.Aggregate(";", ...), which seeds the result with ";" and then appends each item.Value straight on. So the log line starts with a semicolon and the messages are glued together. I'll use string.Join("; ", errors.Select(item => item.Value)) instead. That gives a clean separator only between messages, and a single error has no leading punctuation. Row numbers stay i + 1, which is 1-based within the loaded data and not the Excel row. I'll keep the comment saying so.

For the duplicate-package reply, the code strips the prefix, trims, and takes Split(' ')[1]. If there is no second word, that indexer throws IndexOutOfRangeException, and SilentImportFillGTIN doesn't catch it. Wrapping the call in try/catch would hide other faults. ElementAtOrDefault(1) ?? "" is simpler: an empty pattern fails the existing 13-digit check, so no GTIN is returned. Tests should check that two errors log as "a; b" and that a one-word reply returns no GTIN without throwing.